The hand-maintained serializer methods for the game protocol messages carry noise that makes them harder to read and review. The Write methods cast the message to object before every GetType call, and the Read methods copy the list into a second local on every iteration before adding each nested entry. Neither does anything useful. The serialization code should read like normal C# without these artefacts, so maintainers can follow and edit it confidently. The bytes written and read, the exact-type rejection, and the exception thrown for subclasses must all stay the same.

The Write overloads for S2C_TeamPVPRankingList, S2C_TeamPVPReward, S2C_TestFormat, S2C_TutorialUpdate, S2C_TutorialUpdates, S2C_UseItem and S2C_UserArenaTicketRefresh each begin with a guard. The guard compares the runtime type of obj against the exact message type and calls TypeModel.ThrowUnexpectedSubtype on a mismatch. Both places write the call as ((object)obj).GetType(). The comment in the first method explains the intent: a subclass would silently lose its extra members, so only the exact type is accepted.

The cast adds nothing. GetType is a non-virtual method on object, and these message types are reference types, so obj.GetType() binds to the same method and returns the same runtime type. The only case where the cast could matter is a type that declares its own GetType with new. That would be unusual for protocol message classes, but I should probably confirm none of these classes do it before dropping the cast. If they are plain data classes, the change is purely cosmetic and the subtype check behaves identically.

The second pattern is in the Read paths for repeated nested messages: DefPVPRank entries in the ranking list, and DefReward entries in the reward, tutorial update and use-item messages. Inside the do/while loop, every pass declares a fresh local list2 set to list, reads one sub-item between StartSubItem and EndSubItem, then calls list2.Add(item). Because list2 is always just an alias of list, I can delete the declaration and add straight to list. The order of operations stays the same: the sub-item token is started, the nested Read is called with null so it creates a new instance, the token is ended, and the item is appended. The loop condition reader.TryReadFieldHeader(fieldNumber) is untouched. Packed versus unpacked handling and the null-list initialisation around the loop are not part of this edit either.

I am not going further, for example by folding these loops into a shared generic helper or replacing the per-type guards with one reflective check. That would change the call structure of a hot serialization path and widen the review surface. The request is for readability without any behavioural risk, so a local, mechanical cleanup fits better. The comments already in the methods, the one on exact-type serialization and the one on passing null to the nested Read, stay where they are.

Edge cases are few. If obj is null, both the old and new forms throw a NullReferenceException at GetType, so that behaviour does not change. The DefPVPRank and DefReward loops keep their field-number handling, so interleaved unknown fields still end the run at the same point. No other file needs to change, since these are private static methods and their signatures stay the same.

For tests, I want round-trip coverage of each touched message. A TeamPVPRankingList with several DefPVPRank entries should come back with the same count and order, and the reward lists in S2C_TeamPVPReward, S2C_TutorialUpdate and S2C_UseItem should round-trip the same way. Comparing serialized bytes before and after the cleanup for fixed sample messages would show the wire output is identical. A test that passes a subclass instance to serialization should still hit ThrowUnexpectedSubtype, which confirms the exact-type guard survives without the cast.